When an insurance record opens in the detail view, the occupation key and its description come up empty or stale. The stored long-occupation reference is never read. The form should show the record's own occupation key and description, so users can check and keep them when saving.

Today FillOccupation reads mOidOccupationLong and mOccupationLong to set OidOccupationLongVEdit and its panel. It never reloads them from mInsurance. So it shows whatever those fields held before: nothing on first open, or the previous record's occupation. The fix is to take the oid from mInsurance.GetOidOccupationLong() at the start of FillOccupation. When it is non-empty, I resolve it with OccupationLong.GetObjectFromObjectId using mBo's effective and valid dates, so the object matches the period being edited, and assign it into mOccupationLong.

A dangling or invalid oid can throw VException. I don't want that to stop the whole form from filling. I show it through mDocumentController.ShowException and clear the oid, so the key and description fall back to empty. The save path probably also depends on mOidOccupationLong and still needs a look. A test should open a stored record with an occupation and assert the key appears, then check that the value survives a save and reload.